The instructions view for an axis profile has no way to offer the control choices for ramp, advanced-trapezoid and imported instructions. Its numeric columns also carry no units. A user typing a position, speed, acceleration or external load cannot tell whether the value is in metres or radians, or in the units chosen in the settings. The view should list the control options for each instruction kind. It should label every value with the unit symbol that matches whether the axis moves linearly or rotationally.

The view model already exposes CurveTypes as enum values for the grid, but nothing similar exists for the control enums ControlTypeRamp, ControlTypeTrapAdv and ControlTypeImport. So I give the view the names of each of these enums as string arrays, following the same pattern. The instruction properties such as RampFinalPosition and RampAcceleration convert through UnitsConverter depending on ProfileMovementType. They use the LongitudeSI or AngleSI family of UnitsTypes, so the displayed numbers are in the user's configured units while the headers say nothing.

The labels should come from UnitsConverter.GetUnitSymbol with the same pairs of UnitsTypes the properties convert with. That keeps the header and the value from drifting apart. I choose between the linear and rotational symbol the same way the instructions do, by checking Instructions[0].ProfileMovementType against MovementType.Linear. The enum member is now Linear, not Lineal. An empty list falls back to rotational, which is only a guess, but there is nothing to label then. The linking code elsewhere sets every instruction to the axis movement, so the first one is representative.

The advanced-trapezoid rates are not converted, so their label is hard-coded as m/s² or rad/s² rather than taken from the settings. These properties raise no change notification of their own. The view probably needs to refresh them when instructions are added or the movement type changes, and that still needs a look. A test should check that a linear instruction list yields the longitude symbols, a rotational one the angle symbols, and that the rate unit stays SI.